The class-list calls in this API class write their results into a private property, objClassList. Because the class is used as a single shared instance, concurrent callers can overwrite or read each other's lists. Each call should build and return its own list, so that results never leak between requests.

Right now both methods assign objClassList, a private property on the instance, before filling it. The doc comment already says the property is shared by all callers of the single instance and replaced on each call, and it warns readers to take the list from the response. That warning does not prevent the race. If two requests run together, one can reassign the property while the other is still adding rows or copying the list into its ResponseClassMaster. The first method adds rows only when ds is non-null and has exactly one table, so a mix-up there could show up as one caller getting another's rows or an empty list.

The fix is to declare a local List<ClassMaster> with the same name in each method, so the code that follows needs no edits. In C# a local can shadow a property, so this compiles. I am keeping the property itself for now, because other code may still refer to it. That needs a check. I am also rewriting its comment to say the calls no longer set it.

A test should run the calls in parallel with different inputs and confirm that each response carries only its own rows.